The transaction report page mixes named and positional arguments in its calls. In one call, to `FillWithActiveSerials`, a named argument (`docTypeID:`) comes before a positional one, and compilers older than C# 7.2 reject that form. I want the page to build under the project's configured language version without any change in behaviour. The multiselect dropdowns should still initialise on every render, and the serial list should still follow the chosen document type.

Today the page registers four startup scripts. Each is built by `bfReports.GetDropdownListClientScript(ddlSelect: ...)` for the document type, currency, shipping type and payment condition dropdowns. When a document type is picked, the page calls `bfDocumentType.FillWithActiveSerials`. That call passes `docTypeID: docType.ID` as a named argument and then a positional working date after it. A non-trailing named argument needs C# 7.2 or later, so this probably breaks under the language version the build targets. The calls that use only named arguments would compile either way.

I am switching every one of these calls to plain positional arguments rather than only moving `docTypeID` to the end. Moving it is not possible without naming the date parameter too. Dropping the names everywhere keeps the style consistent with the related `FillDocumentTypesSelectOptions` call in the other file, which gets the same treatment.

The real risk is binding order. Once the names are gone, each value binds to its position, so I need to check the declarations. `ddlSelect` has to be the first parameter of `GetDropdownListClientScript`. In `FillWithActiveSerials`, `docTypeID` has to come right after the `ref` dropdown and before the date. A mismatch between compatible types could compile silently and still bind the wrong value. For the two trailing `true` values in `FillDocumentTypesSelectOptions` (`addEmptyItem`, `addInvoiceType`), a swap is harmless because both are true, but I should confirm there is no other optional parameter between them.

A test should build under the project's language version. It should then check that all four dropdowns initialise after a partial postback and that the serial list matches the selected document type.